The PV module's part-load short-circuit current is labeled in volts instead of amperes. The module editor and the report's data sheet print it with that wrong unit. It should read "A", and the part-load open-circuit voltage should stay "V".

In Ves_Product3Attribute, the field description for the part-load short-circuit current (Resource.KurzschlussstromBeiTeillast) sets FieldUnit to SUnit_V. This is probably a copy-over from the neighbouring voltage field. The mistake is only in metadata. Nothing validates units against the quantity, so nothing fails, but every screen or sheet that prints FieldUnit shows the current in volts. The fix is to set FieldUnit to SUnit_A on that one entry. The default, max, min and mask stay as they are. Other current fields in the attribute class may have the same slip, so they still need a look.

For the test, I build the attribute for Guid_PVMod and read GetFieldInfo(). I look up Uoc2 and Isc2 by FieldName and check that their units are "V" and "A". Checking both pins the pair together, so a later edit can't fix one and break the other. Single() also catches duplicate or missing field names.